The code that sets up the launcher window has leftover temporary variables. Two loops, the navigation radio buttons and the resolution pills, copy their loop variable into a local before the event handler uses it. The outside-click handler for the play menu declares a variable it never needs. This is noise that makes the handlers harder to read and suggests a workaround that is not needed. I want it tidied up with no change in behaviour.

In the navigation setup, each pass of the foreach over "NavHome", "NavNews", "NavUpdates" and "NavSettings" copies `nav` into `page`, and the Checked handler calls `ShowPage(page)`. The resolution loop does the same: it copies `res` into `rr` and reads `rr[0]` and `rr[1]` when a pill is checked. These copies are the old guard against closures sharing one loop variable. Since C# 5, a foreach variable is fresh on every iteration, so a lambda that captures `nav` or `res` directly gets its own value. I can drop the copies and capture the loop variables. Each handler still gets its own page name or resolution pair. The comment above the resolution handler talks about "the copied pair", so I'll change it to say just the pair. A plain `for` loop would still need the copy, but both loops here are foreach, so that caveat does not apply.

In the play-menu click handler, `src` is set from `e.OriginalSource as DependencyObject` and only used to seed `p`. I'll set `p` straight from the cast, but first I'll check that nothing further down the handler still reads `src`. A quick check should confirm behaviour: each nav button opens its own page, and choosing a pill saves the matching width and height, not the last entry in `Res`.